When editing an existing timer in the timer edit window, just switching between the simple, point and cron schedule options changes the timer's schedule type on the caller's object right away. If the user then cancels, or confirm fails a validation check, the timer still carries the new schedule type while its schedule string, initial delay and name stay as before. This leaves a timer whose type and schedule text don't match. The schedule type should change only when the user confirms and every check passes, like the other schedule fields already do.

In edit mode the constructor keeps the caller's JsTimerCondition and this window changes it in place. The three radio handlers for simple, point and cron do more than toggle panels and enable or disable txtinitialDelay. Each one also assigns jsTimerModel.schedule_type directly. The confirm handler then reads jsTimerModel.schedule_type to decide how to parse and validate the schedule input. It writes schedule, initialDelay and name only after all the checks pass, and its comment says schedule_type was already set by the handlers.

That is the bug. Loaded sets beLoaded and then assigns IsChecked. Clicking a different radio writes a new schedule_type into the caller's object at once. If the user closes the window, or a check fails with a MsgBox and an early return, the caller's timer keeps the new type but the old schedule string. A cron expression can end up labelled "simple", or an interval labelled "point". Nothing rolls that back.

I'll keep the pending type in a private field on the window, ScheduleTypeStr, with a default of "simple" for add mode. In edit mode the constructor seeds it from _jsTimerModel.schedule_type. The handlers write to the field instead of the model. The confirm handler branches on the field. It assigns jsTimerModel.schedule_type together with schedule, initialDelay and name, once everything has passed. I could copy the whole model on open and swap it back on cancel, but that is a larger change. It would also affect type and enable, which the comment says the handlers set on purpose, so I'm leaving those alone. A local field matches how the other fields are already staged: they sit in controls until confirm.

Some edge cases need thought. In edit mode the Loaded handler sets IsChecked from the model. That fires a handler, which updates the field to the same value, so the seed and the fired handler agree. If the stored schedule_type is null or some unexpected string and no radio ends up checked, the field keeps that value. Confirm would then match neither the simple nor the point branch, just as it does today. I'm not changing that. In add mode, whether the "simple" default matches the initially checked radio depends on the Loaded branch for add. That probably checks simple, but it needs a look. The cron branch of confirm is not shown changing, so I expect it to be the else path, reached whenever the field is neither simple nor point.

I also need to update the comments. The constructor comment should say schedule_type is written only on confirm. The Loaded comment should say the handlers record the schedule type rather than write it to the model. The confirm comment should list schedule_type among the fields written after validation and leave only type and enable as set by handlers. I should check whether any other code in the window reads jsTimerModel.schedule_type while the dialog is open, expecting the live value. If so, it has to read the field instead.

A test should open an existing simple timer for editing and switch to cron. It should then cancel and assert the caller's schedule_type is still "simple". A second test should switch the type, enter input that fails validation, and assert the type hasn't changed. A third should confirm with valid input and check that the new type and schedule are both written.